In the pregnancy documentation's examinations screen, the "Uhrzeit der Untersuchung" field loses what the user is typing. If a valid time such as "10:30" is edited into an unfinished "10:3", the field should keep showing "10:3" until it becomes a valid time again, rather than jumping back or clearing.

The time-of-day input is probably bound straight to a stored time value. When I type "10:30" it parses and is stored. When I then type "10:3" the parse fails, and the screen re-renders from the last good value or from empty. So the user's in-progress text is thrown away. Most likely the fix is to keep the raw text per field while it is being edited and render that text instead of the formatted stored value. The stored time would only update when the text parses again.

The scenario test should pin this down in the existing phone flow. Open "Doku Schwangerschaft" and then "Untersuchungen", type "10:30" into the input below "Uhrzeit der Untersuchung", then type "10:3". The screen must read "Eingabe: 10:3  (HH:MM)". After that the test backs out with "back" and "1", which I take to be a discard/confirm prompt, so the unfinished edit does not leak into later steps. That prompt still needs checking.